The scene setup always loads exactly 19 projectile prefabs into the ship database, whatever the number of projectile types actually is. If projectile types are added or removed, the prefab array falls out of sync. Loading should follow the real number of projectile types.

Right now SceneSetup fills LocalShipDataBase.projectilePrefabs by loading "Projectile0" through "Projectile18" from Resources, because of a hard-coded count of 19. That number is a second source of truth for how many projectile types exist. If someone adds a type, its prefab is never loaded and lookups by index probably miss it. If someone removes a type, the array carries stale or null entries. The code already has a ProjectileTypes collection, so I'll take the range length from ProjectileTypes.Length and drop the literal.

The naming scheme and the Resources.Load call stay the same, so prefab i still maps to "Projectile" + i. One edge case remains: Resources.Load returns null for a missing asset. If ProjectileTypes grows without a matching prefab file, the array silently gets a null slot, and it still needs a look whether anything checks for that. A test should assert that the length of projectilePrefabs equals ProjectileTypes.Length and that every entry is non-null.